A few of the web tests check pages in a loose way. The issue page check passes as long as today's date appears anywhere on the page, even if the issue's own timestamp is missing or malformed. The license tests also report failures badly. When one fails, the output is only "expected true", with the whole page dumped after it. I want these checks to pin down what the pages should actually show, and to say clearly what was expected when they fail.

Today the timeout test takes today's date in the server's offset (UTC plus 5.5 hours), formats it as yyyy-MM-dd, and asserts with Assert.True that the IssueInfo.aspx page contains it. A date can appear on that page for other reasons, so I'll tighten this to a match: the date, a space, hh:mm:ss, and AM or PM. That is probably the format the issue's timestamp is rendered in. The date string holds only digits and hyphens, so joining it straight into the pattern needs no escaping. The date is still taken before the page is fetched. A run that crosses midnight in that offset could still fail, and I'm not changing that. Assert.Matches reports the pattern and the input when it fails, which is what I want.

The two license checks move from Assert.True on Html.Contains to Assert.Contains. xUnit then prints the missing substring next to the text it searched, so I can drop the hand-built page.Url plus page.Html message. The delete prompt currently expects &quot; entities around the serial. I'll expect plain double quotes instead. I still need to confirm how LicenseDelete.aspx emits that text, or whether the page's Html comes back decoded, so the literal matches. The invalid-serial message text stays exactly as it is. Each test should still fail if the expected text is missing.